The shop tests bypass the lobby when they open their pages. They call UIMgr directly or fire OnClick on a throwaway DaTingGoShop that is not part of any scene. Because of this they never exercise the real lobby buttons a player presses for the coin shop, the VIP page and the DouDou shop. A broken wiring between those buttons and their pages would go unnoticed. The tests should open each page by clicking the actual button under the lobby's DaTing UI, the way a player would. Each test should also start from a ShopNet state that is as fresh as in a new game.

Right now OpenShop calls UIMgr.Instance.ChangeUI(UIMgr.UIType.Shop). Then it creates a bare GameObject named "ShopButton", adds a DaTingGoShop to it and notifies OnClick through UICamera. The VIP test calls ChangeUI(UIMgr.UIType.Vip) directly. The DouDou test calls ShowUI(UIMgr.UIType.DouDouShop). None of these paths touch the buttons that actually live in the lobby. What the tests check is that the pages work once they are open, not that the lobby opens them.

I want each entry point to go through the existing Click helper, which runs "click <path>" through Program.Run, as the in-page clicks already do. The paths are "UI Root/DaTing(Clone)/ShopButton", ".../VipButton" and ".../DouDouButton". I am assuming those are the names of the lobby's buttons and that the lobby is loaded by the time these tests click. That needs checking against the scene and against what Online sets up. OpenShop keeps its two-frame wait. The VIP test keeps its two frames. The DouDou test keeps polling with Until for the Free button, since that page loads asynchronously.

Going through the real buttons raises a test-isolation problem. ShopNet is a singleton (m_Instance), and when a page opens it probably refreshes prices only when m_RequireFreshJinBi is set. A fresh game starts with that flag true. After one test opens the shop, the flag is probably cleared and carries over to the next test, so that test would skip the refresh a new player sees. The static cleanup already resets UIMoney._instance and clears the Shops table. I will set ShopNet.m_Instance.m_RequireFreshJinBi back to true there too, before disconnecting the socket and reloading scene 0.

The tests should show that each lobby button opens its page with the right initial content. That means the coin tab for the shop, "2" days for a VipTime1 of 48 hours, and "已拥有" on the owned DouDou item. They should pass in any order, which the reset of the flag should ensure.